The card loading helpers are hard to read. Almost every method names its working collection `list`, one ability local is called `item`, and the name comparisons wrap each card in an explicit cast to `Object` before reading `.name`. Someone reading the rare-card, choosable-card, distinct-pool and singleton-filter code has to work out again what each `list` holds. I want these methods to read clearly, with names that say what each collection holds and no casts that add nothing. Card selection, seeding, null returns and onePerDeck filtering must behave exactly as they do today.

Right now each selector in this loader builds a filtered `List<CardInfo>` called `list` and indexes into it with a random or seeded range. GetUnlockedCards filters AllData by meta category, temple and concept-tree unlock. GetRandomRareCard filters by the Rare category and temple. The three seeded choosable helpers filter unlocked ChoiceNode cards by blood cost, tribe or a positive bones cost, and return null when nothing matches. GetRandomChoosableCard indexes with no null fallback. GetDistinctCardsFromPool collects its picks in `list` too. Across seven methods the same name means a different subset each time, and the reader has to rebuild that meaning from the lambda.

The fix is to rename each local after what it holds. That gives `matchingCards`, `rareCards`, `cardsWithCost`, `tribeCards`, `bonesCards`, `choosableCards` and `chosenCards`. In GetRandomAbilityModForCard the `Ability` local named `item` becomes `ability`. I am deliberately leaving the `item` inside GetDistinctCardsFromPool alone. It is the card drawn from the pool and passed to `cardPool.Remove`, and this refactor doesn't need to touch the draw logic. I also keep the existing comments, which still describe the behaviour accurately.

The other change is dropping the `((Object)x).name` casts in GetCardByName and RemoveDeckSingletonsIfInDeck. CardInfo derives from something loaded through ScriptableObjectLoader, so `.name` is probably the inherited Unity object name, and the cast only restates that. Before removing it I need to check that CardInfo, or anything between it and the Unity base type, does not declare its own `name` member. If it hid the base property with a different meaning, the cast would be choosing a different property and removing it would change behaviour. I also want to confirm which `Object` the cast resolves to in this file, so I know the cast really was an upcast to the Unity type and not something else.

I considered going further: pulling the repeated "pick a seeded element or return null" pattern into a helper, or merging the three near-identical choosable filters. That would change the structure and invite changes in behaviour. An example is accidentally adding a null fallback to GetRandomChoosableCard, which currently has none and relies on the temple having at least one unlocked choice card. I'd rather keep this purely a naming and readability pass so it is easy to review.

The edge cases to preserve are these. The empty-list checks in the cost, tribe and bones helpers must still return null. GetRandomChoosableCard must still throw on an empty list rather than quietly returning null. GetDistinctCardsFromPool must still stop early when the pool runs out, and must keep removing picked cards from the caller's pool. The onePerDeck filter must keep matching deck cards by name, so any copy already in RunState.DeckList excludes the card. Every `.Count` and index expression has to use the renamed variable consistently, or the code either fails to compile or, worse, reads a stale variable.

Nothing outside these methods should need to change, since only locals are renamed and public signatures stay the same. For tests, I want to pin down that a fixed seed gives the same card from each seeded choosable helper. An empty match should still give null from the cost, tribe and bones helpers. GetCardByName should find a card by its asset name. A onePerDeck card whose name is already in the deck should be filtered out of GetUnlockedCards. GetDistinctCardsFromPool should return at most numCards distinct entries and shrink the passed pool accordingly.